In the inventory popup, the Use button on a caught fish leads nowhere. The player cannot get a fish from the inventory into one of their own lakes from there. Use should close the inventory and open the screen of an owned lake that lists that species and has none of it yet, so the fish can be added. When no such lake exists, Use should stay passive. Fish stocks should also stay unusable. Separately, players want a Records view in the inventory that lists each species they have caught, with its best weight and count.

Today the inventory popup builds Fish-tab cells as plain FishInventoryCellController instances, and nothing listens to them. Its enum has only Equipment, Baits, Consumables, Fish, FishStocks and Loot. The popup does not know about lakes or other screens, so it should not open the lake screen itself. I'll give the popup a public UseFishClicked event carrying the UPFish. When I create each fish cell, I forward the cell's own UseFishClicked to it. The management director, which already owns the cached inventory and can show the lake management screen, subscribes once when it is constructed. Its handler hides the inventory and opens the lake's screen. That keeps navigation in one place.

The lake choice belongs in the lakes manager: the first owned lake with no population of that species whose description lists the species as not restricted. The fish item's CanUse must also require such a lake. Otherwise the director's handler would dereference a null lake. The director also has to find the MOLake in the scene by its LakeInfo, which assumes the object exists. That probably holds on the home site, but it needs a look.

For Records I add a Records tab that draws on profile.Stats.FishSpecies. I filter to entries with Total above zero, because a lookup such as GetMaxWeightCoughtForSpecie may create empty entries. Each entry gets a record cell with no action. The tab also needs a button in the popup's layout. Tests should pin these down: Use stays passive before a lake is owned and is always passive for stocks. Once a lake is owned, Use closes the inventory and adding the fish empties the inventory into the lake. Records shows exactly one Perch row with 0.40 and a pack size of 2, and no action button.